The player controller names the field holding the last physics-step position `previousVelocity`, though it stores a position. That misleads anyone reading the velocity tracking math. The field and its comment should say what it actually holds, with movement behaviour unchanged.

In `PlayerController`, `previousVelocity` is seeded with `transform.position` when tracking starts. In the fixed update it is used as the last sampled `rigidBody.position`: `trackedVelocity` is the difference between the current position and it, scaled by `1/Time.fixedDeltaTime`, and then it is overwritten with the current position. So it is a position sample, and the comment "Update previous velocity" sits above the line that actually computes `trackedVelocity`. Anyone reading it could think the velocity is being differenced twice.

I'm renaming the field to `previousPosition` at its declaration, at the seeding and at both uses in the update. I'm also fixing the comment to say the tracked velocity is being updated. The existing note about the sample holding its old value during the respawn delay stays true, because the update still runs only while the player can move. The field is private, so nothing outside the class should reference it. This is a pure rename, so a test only needs to confirm that `trackedVelocity` still equals displacement per fixed step.